In the gems window, tapping a gem stack does nothing, so a player cannot see what a gem is, what it gives, or reach the quick fuse. A tap on a stack should show that gem's tooltip, and a second tap should hide it. Gems already set in an item's slot or in a fuse slot should not react to taps.

GemCell handles drags by passing them to the touch delegate, but it has no tap handling. Its refresh already works out whether the cell is a stack: Gem is set, equippedOnObject is null and fuseSlotEquipped is not above zero. Only stacks show a count. A tap should use that same test, so gems in item slots and fuse slots stay drag-only. GemTooltip now has ShowForGem(gem, position). It places itself at the given point, and when it is already showing that gem it hides instead. So the cell can pass every tap to InventoryScreen.Instance.gemTooltip with its own transform.position, and showing and hiding both happen in the tooltip rather than the cell tracking that state.

The tap still has to be wired to OnTap. That is probably a button or event on the cell in the scene, and I need to check it. A test should cover three things. A tap on a stack shows the tooltip for that gem. A second tap hides it. A tap on a slot cell leaves the tooltip hidden.